In the weighing control, UpdateWeightTwo keeps its "can we do weighing two" result in a local called `flag`. The name says nothing about what it holds, so the logic is harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

UpdateWeightTwo calls CanWeightTwo once and stores the result in `flag`. It then uses `flag` three times. If the result is true and we are forced, or buttons[1, 1] was disabled, it switches to weighing 2. If the result is false, it falls back to weighing 1. Last, it sets buttons[1, 1].Enabled to the result. The comment above the conditions explains the intent, but the bare name `flag` makes the reader jump back to see what it means. I am renaming it to `canWeightTwo` to match the method it caches.

This is a rename only. The order of the checks stays the same. CanWeightTwo is still called once. buttons[1, 1].Enabled is still read before it is assigned. Those two things matter because the "was disabled before" test depends on the old Enabled state. Other files in the project have the same kind of `flag` and `num`/`text` renames.

No new test is needed. Any existing test of the weighing switch, forced and unforced and with and without a first weight, should still pass unchanged.